On the modify-order screen, the quantity boxes should move in steps of the order instrument's lot step, as they do when entering a new order. Today the modify panel's order state does not carry the order's instrument or product type. The step therefore cannot be derived from the order, and users editing quantity may get steps that don't fit the lot limits.

AdvancedOrderEntry.CalculateQuantityStep reads the instrument from the panel's order state (OrderEntryState). The new-order entry fills that state with its own instrument. The modify panel's constructor keeps the base order position, the cancel request and the account data, but never builds an order state. So the step calculation has no instrument to work from. The fix is to have the modify panel create an OrderBuilder over the account data in its constructor and set the instrument and product type from baseOrderPosition. Then the existing step logic works unchanged, and I don't need a separate step path for modify. That needs the OrderEntryState setter widened from private to protected so the subclass can assign it. I'm setting the product type as well because lot limits depend on it.

The test should open the modify screen for an order with a stop loss. It reaches the private modifyPanel field and the non-public CalculateQuantityStep by reflection, then asserts the result equals LotLimits.GetLotStep for the order's account, instrument and product type. It should cancel the order, and in its cleanup close the screens and disconnect.